The BusScope forms file still imports the Tektronix.LogicAnalyzer namespaces, and other files across the solution are moving to Zalrotor.LogicAnalyzer. It also carries using directives that appear to be unused. The file should build against the Zalrotor namespaces and keep only the imports it needs.

Right now this form imports Tektronix.LogicAnalyzer.Common, TpiNet, TlaNetInterfaces and TlaNetServiceInterfaces. It also pulls in BusScope.Utility, CommLib.Controls, CommLib.Interfaces and ColorPickCtrl. Sibling files in BusScope.Model, BusDeskew and ProtocolWindow are switching their Tektronix namespaces to Zalrotor.LogicAnalyzer.Common and TpiNet, and they are also dropping stale imports. This file has to follow, or it will stop resolving once the Tektronix assemblies are gone.

I'll swap Common and TpiNet to their Zalrotor names. The two TlaNet interface namespaces get no Zalrotor counterpart here. The BusDeskew file drops its own without replacement, and dropping these here only builds if this file resolves nothing from them. That is probably true, but I need to confirm it, along with the other namespaces I'm dropping. The compiler catches any type I miss, so a clean build of the project is the real check. After that, a quick smoke test of opening the form should show the Zalrotor types bind at runtime.